Several call sites in this file pass typed pointers to void-pointer parameters through explicit (void*) casts. The calls are to delete, placement @new and _read. C# converts any pointer type to void* implicitly, so the casts add nothing and make these low-level calls harder to read. They should be cleaned up the same way as similar calls elsewhere, such as memmove_s and DeleteMemory. Every call must still reach the same function with the same arguments, and behaviour must not change.

Today the two Deallocate overloads call delete((void*)_Ptr) on a node pointer. The two Construct overloads pass (void*)_Ptr as the placement address to @new(4u, ...). The record reader passes (void*)pContactInfo to _read along with 524u as the byte count. In each case the target parameter is probably void*. C# already converts any pointer type to void* implicitly, so the cast is pure noise. Other files make the same move for memmove_s and Module1.DeleteMemory.

The fix is to drop the cast at each site and pass the typed pointer directly. The real thing to check is overload resolution. If delete, @new or _read has another overload that takes a different pointer type, or a generic one, removing the cast could pick a different method. I still need to look at those declarations and confirm each has exactly one applicable void* signature. The return casts on @new, such as (StandardLibrary.rn._Node**), must stay. The void* result does not convert implicitly back to a typed pointer, and those casts carry meaning. The integer arguments also stay unchanged: 4u, 524u, and the (int) arithmetic for dwPos.

The null-check after construction and the iSize != 524 comparison that rewinds the file with _lseek both stay as they are. Only the argument expressions change. A test should confirm that the project still compiles with no new ambiguity errors. It should also show that a record read through this path still fills pContactInfo with the same 524 bytes. Finally, list insertion and removal that go through Construct and Deallocate for both node types should behave the same as before.